In InitMaterialClassTypes, the list returned by BeamUtils.GetValidBeamTypes and each item taken from it have throwaway names, tmpList and tmp. The method sorts beam types into steel, wood, concrete and other material buckets, and these names make it harder to read. Rename the two variables so they say what they hold. Behaviour must not change at all.

The method fetches the valid beam types for the document, honouring GLOBAL_SETTINGS.ALLOW_GENERIC_MODEL and onlyLineBased. It then walks them by index. Each item's Family.StructuralMaterialType picks its bucket: Steel goes to typesSteel, Wood to typesWood, PrecastConcrete to typesConcrete, and anything else to typesMetal. A type that throws is skipped by the try/catch. The logic is fine. Only the names tmpList and tmp hide that these are beam FamilySymbols, so I'm renaming them to validBeamTypes and beamType. I'm leaving the for loop as is rather than turning it into a foreach or LINQ grouping. Doing that would widen the change past a rename, and it could shift what the try/catch guards, since the indexer access currently sits inside the try.

Both variables are locals, so nothing outside the method changes. I need to replace every use, including the Count in the loop condition, the indexer, the Family access and all four Add calls. I also need to check that the new names don't clash with anything else in scope. No test should need to change. Any existing test that checks how types are sorted by material, including the fallback to typesMetal and skipping a type that throws, should still pass untouched.